Loading tax identification records into the SFZRD table can fail or produce inconsistent data. Two records with the same ZSUUID but a different item, category or rate both get inserted, which clashes with the relation that requires ZSUUID to be unique in that table. Records should be deduplicated on ZSUUID alone.

Right now the loop checks DataTableSFZRD for an existing row whose ZSUUID matches obj.rdpzuuid and whose zsxmdm, zspmdm and slhdwse also match. If no row matches, it creates one with NewRow. Because the lookup includes item, category and rate, a second record with the same rdpzuuid but any of those differing finds nothing and gets added as a duplicate ZSUUID. The task states that the relation needs ZSUUID to be unique, so this probably breaks the relation or throws when the row is added. The rate is also interpolated unquoted, so its formatting, for example the decimal separator, could make the filter expression itself misbehave.

I'll narrow the Select to ZSUUID and keep using EscapeFilterValue. That removes the numeric-formatting concern too. A test should feed two objects with equal rdpzuuid but different zsxmDm or slhdwse and confirm only one row is inserted.